Finishing levels pays the three-coin achievement reward as soon as an achievement locally reaches its end, whether or not the game service accepted the progress report. When that report fails, the player keeps the coins and nothing makes the service catch up. The reward should be paid only once a report of the finished achievement succeeds, and a failed report should be tried again later. The coins must still be paid exactly once.

Today the test finishes three levels with every report succeeding. It then expects "Novice" at 100, "Apprentice" at 3/7 of 100, "Persistent" at 4, an "AchievementUnlocked" event somewhere in Events, and coins of 18 - 6 + 3. So the reward seems tied to the local end of the achievement. I need to move the three-coin payout and the unlocked event behind a successful report. When the report fails, the achievement has to stay pending so a later report can still close it. The manager code around OnAchievmentFinished and the reporting step after Host.Step probably needs restructuring for that. I still need to check where the coins are actually credited.

The test should make the third finish's report fail by setting ReportSucceeds to false. Right after that step it should check that only the level costs came off the coins (18 - 6), with no bonus. A fourth finish with a succeeding report should then pay the reward. At that point the reported values reflect four levels: Novice at 4/3 of 100, Apprentice at 4/7 of 100, Persistent at 5. The unlocked event must appear exactly once, which Assert.Single checks, and the final coins must be 18 - 8 + 3. This pins down both the retry and the no-double-pay edge case. The test name should say the coins come once the report succeeds.